The database manager window handles movies fully, but the series side is not hooked up. The series tabs never load their list when the window opens. A series scan does not lock the other series tabs or the episode import while it runs. Closing the window does not stop the series scan or check. Reconnecting does not refresh the series tabs. Importing an episode file manually does nothing. The series tabs and the manual episode import should work the way the movie ones already do, so a user can scan, check and import TV episodes from this window.

Right now the main window's constructor wires only the movie tabs. The scan tab gets its database, the scan start and end callbacks go to LockMovies and UnlockMovies, and the check tab's RemoveMovie is routed to the database tab. The load handler updates only the movie database tab. The closing path stops only the movie scan and check. The reconnect path updates and reconnects only the movie tabs. Everywhere the series counterpart should be, there is a placeholder comment, and manualImportTab.EpisodeImport is never assigned. So the series UI is present but dead, and an episode import is silently dropped. The music placeholders stay as they are; that is a separate piece of work.

I'll mirror the movie wiring at each placeholder. The scan tab and the check tab both take the database tab's SeriesDatabase, so all three share one connection. The check tab's field is lower-case seriesDatabase, unlike the scan tab's property, and I'll note that in a comment so nobody "fixes" it into a compile error. LocalSeriesFolderScan maps to a new LockSeries and LocalSeriesFolderScanCompleted to UnlockSeries. RemoveEpisode routes to the database tab's RemoveEpisodePath. Load, close and reconnect each get the matching series calls.

LockSeries disables the database tab and the manual episode import, and asks the check tab to lock itself. UnlockSeries reverses the latter two but does not re-enable the database tab directly. Instead it calls databaseTab.Update(), which reloads the series the scan just wrote and probably re-enables the tab as part of that. That is the same pattern the movie side seems to use, and it avoids showing a stale list. This still needs a look at Update to make sure it really re-enables the tab.

The import is the real work. Unlike movies, a TheTVDB grab is expensive, so the window keeps a GrabbedSeries dictionary by series id for the whole session. It is created in the constructor before anything can use it, and it is exposed publicly so the scan can presumably start it anew. ImportEpisode opens a SeriesGrabberDialog over that cache and the shared database, owned by this window, and fed a FileModeEpisodePath for the file. If the user picks nothing, or the chosen episode has no Series (OnlineEpisode only sets it when read with its series), I bail out. I also look up the season with IndexOf(new OnlineSeason(SeasonNumber)) and bail out on -1, which relies on OnlineSeason's equality matching by number. That still needs confirming.

Storing runs in a BackgroundGrabWorker with an indeterminate progress, so the UI doesn't freeze. The insert follows the scan's order. The episode is always inserted first. The season is inserted only when IsSeasonInDatabase is false, and the series only inside that branch when IsSeriesInDatabase is false. Posters, banners and fanart take the first entry when the collections are non-empty; they start empty, never null. The worker connects the database if needed. Afterwards it re-reads the series with GetSeries, and on completion it finds the episode by OnlineId and hands the stored series, season and episode to databaseTab.AddEpisode. That way the tab shows the stored objects, with their thumb paths, not the online ones. Errors are logged rather than thrown, both from the worker and from the setup.

To test: the series list loads on open. A running scan disables the episode import and the database tab, and the end of the scan reloads the list. Closing during a scan stops it. Importing an episode of a new series inserts the series, the season and the episode exactly once. Importing a second episode of the same season adds only the episode. Cancelling the dialog changes nothing.